The `using` directive block in this file has built up many imports that nothing in the file needs anymore, from Serializer to several Match.Events and Match.Social namespaces. They clutter the header, produce unused-using warnings and blur the file's real dependencies. Trim the block to what the file actually uses, with no change in behaviour.

The file's header imports namespaces such as Serializer, SocialNetworks, OperationsCommon, Match.Live.IdlePay, Match.Social.Challenge, Match.Progress and several Match.Events.* namespaces, plus a `using static` on Match.Social.Peeky.Extensions. As far as I can tell, no type or extension method from these is referenced in the body anymore. The same cleanup is going on across other files in the project. I'm keeping Leanplum, Lime, Yuzu, the BuildYourIsland and GummyOlympics namespaces, TravelMatch.Types, the MusicShowdown alias, GameScreen and TicketMania, because the code still depends on them.

The risky part is extension methods and the static import. Dropping a namespace that quietly supplies an extension method would break compilation without it being obvious from reading the file. Ambiguity is a risk too, if a removed namespace had been shadowing a type name. So I'm relying on the build rather than on eyeballing each directive. The check is simply a clean compile with no new errors and no change in runtime behaviour.